The NFS-e search screen (FPesquisa) and its related code have naming leftovers that make it harder to read and maintain. The form's load handler is still named after an RPS form, the print helper's name is misspelled, and a local holding the embedded configuration control is called "form2". Clean up these names so they describe what they are, without changing any behaviour.

The load handler in this form is named frmRPS_Load, but the form's designer sets Name to "FPesquisa" and wires Load to that handler. The name is probably left over from an earlier RPS form, and it misleads anyone searching for the search screen's startup logic, which sets txtDataInicial to ten days back. I'm renaming it to FPesquisa_Load to follow the usual Form_Event convention. Because the designer file references the handler by name in the Load += line, that subscription has to be renamed in the same step, or the build breaks. Fixing the typo ImrpimirRps to ImprimirRps means updating its call in the "Imprimir" branch of the action switch. It's private, so the compiler will catch any other caller I miss.

In the configuration dialog, form2 is not a form at all. It's a usrConfigurarNFe user control docked into the host form, so I'm calling it controleConfiguracao. While I'm tidying, GerarPastas in the configuration control builds a PastaXml into a temporary and returns it right away, so it can return the initializer directly. None of this changes behaviour. There is no logic to pin down with a new test, so a successful build plus opening the search screen to confirm the default date range still loads is enough.